The search views in the WPF client need two services: filters on attribute values, with their filter sets stored in the user's storage, and the processing of search results. The client's container has no registration for either, so the views cannot be built. They should resolve without extra setup.

This registration method already wires up the filter group settings, along with the pinnable MRU document manager named FilterGroupMru and its PartialInjectionConstructor. Nothing registers an IEntityListDirectory or an ISearchResultProcessor, so whatever asks for them cannot be resolved. EntityListDirectory now exists. It depends only on IDictionaryAttributeCollectionSource and IStorageRepository, and I assume both are already registered elsewhere in the client. That needs a check.

I register the directory as a singleton. It holds no per-view state, only the attribute source and storage, so one instance is enough. I register SearchResultProcessor with RegisterType and keep the default transient lifetime, because I am not sure it is stateless. I fully qualify the ZallaRen.EntityList names instead of adding a using, to avoid clashes. The directory's own behaviour, the filter actions and the XML round trip, is covered by EntityListDirectoryTests. A container test should still check that both interfaces resolve.